When a bot takes its turn, the game forces a right-handed setup (hand flags, avatar, club) and restores the user's setup afterwards. The swing curve's own club-hand flag is not covered: a left-handed user's curve should read right-handed during the bot turn and revert when control returns. The test should guard this so it stays that way.

The test BotTurnForcesRightHandAndStanceAndTheUsersTurnRestoresThem sets Hand.Value to false for a left-handed player. It then checks that the bot's turn flips Hand2 to true and swaps in the right-handed avatar and club. It also checks that Engine.Run after Cp.Value = 0 brings back the left-handed ones. It never looks at the SwingCurve the bot swing system uses, and that curve has its own clubHand field. If that field stays on the user's value, the bot would probably swing with a left-handed curve even though everything visible has been flipped.

I'll grab the curve through MakeMatch's configuration callback. I'll deconstruct BotSwingSystem(ai) and keep only the curve, then set curve.clubHand = false to match the left-handed user. After that I'll assert that it is true during the bot turn and false again after the user's turn. Whether the production switching code already updates the curve still needs a look; if it does not, that code must change too.